Two things go wrong when the group editor saves. Memos are stored by group name only, so a send group and a receive group with the same name (say "Public") share one memo. Editing one silently overwrites the other. Also, saving a config whose allowed-adapter list names addresses this machine doesn't have (shown as Auto) wipes that list, even when the user never touched the adapter choice. Each list should keep its own memo per group name. An untouched adapter setting should be written back exactly as loaded, so shared configs survive being opened and saved elsewhere.

Today MainWindow keeps memos in a Dictionary<string, string> keyed by group name. The constructor looks them up with GetValueOrDefault(x) for both the send and receive lists. On save it clears the map and assigns m_memos[group.Name.Value] for every group in OutputList followed by ReceiveList. So when both lists hold the same name, the receive memo wins the write, and both groups load that one memo next time. The fix is to key by the pair of list and name, (GroupType, string). Lookups become (GroupType.Output, x) and (GroupType.Receive, x), and the save writes (group.GroupType, group.Name.Value). MemoStore's Load and Save must take the same tuple key and persist a "list" attribute beside "group". Reading an old file without "list" would make Enum.Parse throw. The existing catch in Load probably turns that into an empty map, which loses old memos, so that fallback still needs a look.

The adapter problem comes from AllowedAdapters(SelectedAdapter), which rebuilds the list only from the chosen name. With Auto, or a name this machine doesn't have, it writes an empty array. So a config listing two foreign addresses loses them on any save. I'll pass in the loaded m_config.PreferredAdapters.Value as well. If the selected adapter still equals what AdapterName(loaded) resolved to, the loaded array goes back untouched. Otherwise it falls through to the old rule. Comparing against the resolved name is better than tracking a dirty flag: if the user picks another adapter and then returns to the original, the original list is still kept.

A few other paths need care for an untouched round-trip to compare equal. The string-array converter currently calls serializer.Deserialize<string[]> on an array, which comes back into the same converter. So the array should be loaded directly, with null entries mapped to empty strings. The NetworkModel dropdown also refills each time its popup loads, so it should populate only when its items are empty.

Tests should check that a config with foreign allowed adapters, plus unrelated keys, deep-equals the original after a read-and-save cycle that passes through Split/Join and AllowedAdapters. They should check that a subnets array reads as comma-joined text and saves back as a string. They should also check that memos for the same name in the Output and Receive lists survive a save and load as separate entries, while empty memos are dropped.